The vector helpers used across the geometry and support-generation code have meaningless names. The cross product, dot product, length, squared length, in-place normalization and normalized copy all have opaque names, so collision tests, ray transforms and support path planning are hard to read and easy to misuse. Give these operations, and the few related opaque members that sit next to them, descriptive names everywhere they are used. Nothing about the results should change. The aim is that anyone reading the octree overlap test or a ray cast can see at a glance what each vector call computes.

Octree builds fifteen candidate separating axes for the oriented-box overlap test. The first six are the two models' local axes. The other nine come from a three-argument static helper, asyu, taking ref, ref and out. From its use that is clearly a cross product. Each axis is then checked with asyg against 0.001. Short ones are replaced by Vector33.dje_z45KHDVGK_ejd, which OverlapsOnAxes skips, and the rest get asyj called on them as a bare statement. The projection loop uses asyt(point, axis) to get a scalar for min and max, so that is a dot product. The sphere transform takes asyg of a radius vector as the new radius, and both ray entry points build an InverseRay from (transformedTarget - origin).asyi() as an expression.

That usage pins down the meaning of every helper. asyu is CrossOf, asyt is Dot and asyg is Length. asyj changes the vector in place, so it becomes MakeUnitLength. asyi returns a value, so it becomes Normalized. The problem is readability, not behaviour: every call site makes the reader infer this again, and mixing up asyj with asyi would silently lose a normalization.

I prefer a straight rename over adding descriptive wrappers beside the old members. Wrappers would leave two names for each operation, and new code could keep reaching for the opaque ones. The old names also run through many other files, including the support lattice, the path planner and the cylinder primitive. So I rename the declarations and every call site together, and let the compiler point out anything I miss. The same pass covers neighbours with the same problem. asyh, used in the path planner's orderby, becomes LengthSquared. aszf, which extracts the XY pair, becomes Xy. asoa on that two-component result becomes Length. SerializationHelper.amyd, the flag that gates the base serialize calls, becomes CheckingSymmetry. I leave the odd members whose meaning is still unclear, such as dje_z45KHDVGK_ejd and the component fields, untouched for now.

The in-place versus copying distinction is the edge I need to watch most. In the axis loop, the else branch must keep mutating axes[i] itself, so it has to call MakeUnitLength, not Normalized. The ray code uses the result as a constructor argument, so it needs the returning form. The 0.001 length threshold and the fallback assignment stay exactly as they are. The cross-product order also has to be preserved: axes 0 through 2 crossed with axes 3 through 5 fill slots 6 through 14. The ref and out parameter shape of the helper does not change. The LengthSquared ordering gives the same sort as ordering by length, so the path planner's order of hits does not move.

Outside the code, any serialization or reflection that keys on member names would need a look. These are probably plain method calls with no name-based lookup, but I should confirm that before relying on it.

Tests should confirm nothing changed. Crossing unit X with unit Y should give unit Z, and the length of (3, 4, 0) should be 5. A dot product of perpendicular vectors should be 0. MakeUnitLength should leave the receiver with length 1. Normalized should return a unit vector and probably leave the receiver alone. Existing octree overlap and ray-hit tests should produce identical results, including the case where two parallel axes give a near-zero cross product that must still be skipped.